Every test class for the delivery window (FmDostawaBezSkanMP) repeats its own setup and teardown: it prepares the window helpers, opens the window, disposes it and checks for unanswered dialogs. The copies have already drifted apart. DostawaTests, for one, never checks for unexpected windows. The wanted outcome is one shared setup, so that every class behaves the same and new tests get the checks without extra work.

Today EserwisTests calls Okna.Przygotuj in its constructor and opens the window through Program.OknoDostawy with "dostawa", "200". It keeps its own _okno and _komunikaty and defines Pozycje. In Dispose it disposes the window and asserts that Okna.Nieoczekiwane is empty. SkanowanieTests and DostawaImportTests hold near-identical copies. PZTests and DostawaTests have their own Otworz, and only DostawaTests's version opens a blank FmDostawaBezSkanMP when it gets no arguments. DostawaTests's Dispose skips the Nieoczekiwane assertion altogether, so these copies differ in ways that matter.

I'm pulling all of this into one abstract base class. Its constructor calls Przygotuj. It provides the Otworz that falls back to a new delivery when called with no arguments, the protected _okno, _komunikaty and Pozycje, and a virtual Dispose that uses _okno?.Dispose(), since PZTests may never open a window. EserwisTests then needs only a constructor that calls Otworz("200").

DostawaImportTests has a temporary folder to clean up, so its override deletes the folder first and then calls base.Dispose. The base now runs the Nieoczekiwane assertion for DostawaTests too, which may turn up dialogs that were silently ignored before, so that class's tests need a run to check for them.